The contract code relies on vague local names like obj, str and flag. In the two scalar lookups for the paid total and the due amount, obj says nothing about what the query returns. Readers have to reread the SQL to know what the value means. Give these locals descriptive names. Behaviour must stay exactly the same.

Two methods run a scalar query and put the result in a local named obj. One sums PayMoney from YWHT_ContractPay for a ContractID and fills HavePayMoney. The other builds strSql for the due amount and fills contractMoney. The name tells nothing, and the nearby comments carry all the meaning. I'll rename them paidSum and dueSum so each branch reads on its own. This matches the renames in the related files, where str becomes name or missingFields and flag becomes supplierExists. I am not touching the checks. The first method still tests only for DBNull, and the second tests for both DBNull and null. I'll keep that difference as it is so this stays a pure rename. Merging the checks or adding a helper would change what the code does, and that belongs in a separate task.

Each local is only used inside its own method, so nothing outside needs to change. A test should check the results are unchanged: 0 when the contract has no payment rows, and the decimal total when it does. For the due amount, both DBNull and null should give 0.